The scene we build for play and tests cannot play most of the level modes or the sandbox. An Attack level has no enemy base to destroy. A king-of-the-hill level has no capture meter. A boss level has no countdown, and a crowned boss has no crown to drop. Winning shows no confetti or fireworks. The menu's sandbox button has nothing to start, and there is no sandbox panel of spawn buttons and sliders. I want the built scene to carry all of these, so that every mode and the sandbox can be played and tested from start to finish.

Right now the builder sets up the managers, the HUD, the intro and dialogue, and then the menus through GameMenus.Build, and it stops there. The GameManager it wires has no enemyBaseObject, no crownPrefab, and no confetti or fireworks particles. Its kingOfTheHillManager has no slider or text. Its bossSpawner has no slider showing the countdown. Nothing in the scene is a SandboxModeManager or SandboxModeUI. The level assets are gaining A3 to A6, G9 and a separate sandbox level, along with a crown prefab and a sandbox button prefab. Without the scene pieces those levels would load into a world that cannot run them.

I'll add two steps after the menus are built, one for the modes and one for the sandbox, and pass in the GameManager and HUD canvas they need. For the modes, the enemy base is a Base with the Enemy faction, a blank sprite and a circle collider of radius 1, assigned as the GameManager's enemyBaseObject. This matters more now that Defender looks for a base target in Attack levels rather than Rush levels. The capture slider and its "Captured" text go on the HUD and are set into the king-of-the-hill manager's private fields. The boss countdown is a slider carrying a BossSpawnSlider, given the spawner, countdown and boss-name texts, and a skull image. I'll set secondsUntilSpawn to 60 so the boss countdown has a concrete value. The crown prefab comes from GameAssets, and confetti and fireworks are plain ParticleSystems.

The sandbox gets its manager with the sandbox level and the HUD as the canvas to disable. The UI gets its own canvas at sort order 8, with a CanvasGroup, parents for the enemy and defender buttons, the button prefab, a "Clear all" button, and sliders for game speed, difficulty, enemy count and defender count, plus the amount and total texts. The game speed slider's maxValue is 4, so speed can go above normal.

I'll write to private serialized fields with the existing Set helper rather than making fields public or adding setters to these MonoBehaviours. The components are meant to be wired in the inspector, and the rest of this builder already works that way. I also considered building everything inside the existing method. Keeping Modes and Sandbox as separate methods keeps the main build readable and matches the Dialog and Blood helpers.

Sliders need a shared helper because tests will drive them by pointer. I'll give each one a fixed 99-by-20 rect centred on its parent, with an Image so it can be hit. A drag to local x should then land at (x + 49.5) / 99 along the range, and tests can work out the drag position for a wanted value. I still need to check that an Image alone is enough to make the slider respond to pointer events, or whether it needs a fill and handle rect to move its value. The crown prefab and sandbox level have to exist before this runs. GameAssets.Ensure should create them, but the order of calls is worth a look.

Tests should pin down the following. An Attack level exposes the enemy base, and Defenders target it. Capturing the centre moves the capture slider. The boss countdown shows, and after the last boss dies and its crown is collected, BossSpawner reports the defeat only once. The sandbox button hides the HUD and shows the sandbox canvas. Dragging the game speed slider sets a speed within 0 to 4.